When the runtime system is missing and the caller asks not to update the window, the check does not report failure and carries on as if the runtime were there. A missing runtime should always give a false result, with the error message shown only when the window is updated.

Right now the runtime guard is a single condition, updateWindow && !IsRuntimePresent(). When updateWindow is false, that short-circuits, so IsRuntimePresent() is never called and the whole block is skipped. The block shows the runtimeSystemNotPresent message and probably also ends the check with a false result. Because it is skipped, a silent call with no runtime falls through to the rest of the method, which probably treats the device as usable. The comment above the check already states the intended rule: the message depends on updateWindow, but the result stays false either way. The code mixes up "should I tell the user" with "should I stop".

I will split the two concerns. The outer guard keys only on !IsRuntimePresent(), and updateWindow only gates the ShowMessage call inside it. Whatever else the block does to force the false result then runs in both modes. I prefer this to duplicating the runtime check further down, because the block is already where the false result belongs. One side effect is that IsRuntimePresent() now runs even on silent calls. That is probably cheap, but it still needs a look. Tests should cover three cases. With no runtime and updateWindow false, the result is false and no dialog appears. With no runtime and updateWindow true, the result is false and the dialog appears once. With the runtime present, behaviour is unchanged in both modes.